The gift-key redemption tests and the keys seeded into the test game server use a product-specific prefix that says nothing about what the keys are. Anyone reading the tests or the seed data has to guess what these strings mean. The keys should get neutral, descriptive gift-key names everywhere they appear. Every redemption scenario should behave exactly as it does now: a successful grant, a full bag, an empty key, and each server refusal.

The redemption tests call SubmitKey with "XIANJIE2013" and then wait in StepUntilReply for URL.URL_CDKEY1. They expect the player to end at 51000 gold and 1100 vcoin. The full-bag case submits the same key and expects no request (HttpRespone.respone stays null). A loop then pairs four keys with the FLAG_CDKEY codes CDKEY_USED, USED_CDKEY, OVERDUE_CDKEY and NULL_CDKEY. The year suffix is what tells the cases apart, so I keep 2014, 2013, 2012 and 1999 and change only the prefix. The new prefix is GIFTKEY.

The risk is drift between the client-side test strings and whatever seeds keys into GameServer.World. That seed data probably lives in another file and has to be renamed in step with these tests. If it is not, every submission comes back as NULL_CDKEY, and the gold and vcoin assertions fail. The 1999 key must stay unseeded so it still exercises the "no such key" refusal. I could pull the keys into shared constants, but the tests already use plain literals next to their scenarios. Renaming in place keeps each case readable and the change small. After the rename, the tests should pin down the same outcomes as before: the gold and vcoin grant and the peach item from GetProp4excelId(59), no request for an empty key or a full bag, and the four refusal codes in order with gold and the prop_store count unchanged.